When a level is won with bubbles still in the queue, the bonus fireworks are just a flat two-second wait. Nothing happens to the leftover bubbles, and a tap cannot cut it short. The leftover bubbles should go up one after another, over the star shower, and a press should skip the rest so the player reaches the result sooner.

Today WinBonusRoutine invokes BonusFireworksStartedEvent when BubbleQueue.bubbleCount is above zero. It then yields a fixed WaitForSeconds of m_bonusFireworksSeconds. The base class's win sequence waits on that coroutine, and only afterwards does its own loop check for a skip. A press during the bonus therefore has no effect until the fixed wait ends. The skip flag was private to the base, so the subclass could not read it. The base now exposes isWinSequenceSkipped as a protected read-only property, and its trailing wait is cut to 1 second.

I am replacing the fixed wait with a per-bubble loop. While bubbles remain and no skip has been pressed, I take one from BubbleQueue, destroy it, and wait m_bonusSecondsPerBubble. The total time then follows the leftover count instead of being one constant. I also fire the "Bonus" trigger on starShowerAnimator, with a null check. With zero bubbles the loop never runs and nothing fires. A skip stops the loop part-way and leaves the remaining bubbles in the queue. A test should probably check that a skipped win still reaches the tally.